The sign's beacons are not saved with each interactive playlist, so commands that start or stop beacons lose them when a playlist is written out and read back. Each interactive playlist should carry the sign's beacons the same way it already carries user-defined events and presentation identifiers.

When a playlist is written, the sign block writes the user-defined events and then `sign.PresentationIdentifierSet.WriteToXml(writer, publish)`. Nothing is written for beacons. On reading, the switch handles the presentation identifiers but has no case for beacons. The sign is getting a `BeaconSet` property for the beacons its commands start and stop, so I write it right after the presentation identifiers. On reading, I add a "beacons" case that calls `BeaconSet.ReadXml(reader)`.

Every interactive playlist carries the same sign data. I let the first non-empty set win: I assign it only when `sign` is not null and `sign.BeaconSet.Beacons.Count` is zero. Later copies are still read, so the reader moves past them, but they are dropped. This is a simpler rule than the name-by-name merge used for presentation identifiers. I still need to check that `BeaconSet.ReadXml` uses up the whole element, including when it is empty.

A test should cover three things:
- writing and reading a sign with beacons keeps them;
- two playlists do not duplicate or overwrite the beacons;
- an older file with no beacons element still loads.